The strategy code no longer compiles against the shared TriggerOperator enum. Strategies refer to members such as Greater and GreaterEqual, but the enum calls them Great and GreatEqual. Stale using directives also point at namespaces that are missing or unused. The strategies need to build again.

This strategy checks a snapshot amount against TriggerAmount. It switches on TriggerOperator and uses case labels Greater and GreaterEqual. The threshold is scaled by 10000 before the DoubleHelper comparison. The enum's members are named Great and GreatEqual, so these labels probably no longer resolve. The sibling strategies show the same drift under other spellings: GreaterThan, GreaterEquals, LessEquals and Equals, where the enum has Less, LessEqual and Equal. The fix is to rename the labels to the enum's current names. I won't add aliases to the enum, because that would keep two spellings alive.

The using lines for Bribebex.PTrade.Core.Service and Bribebex.WPF.Core.ExecuteContainer get dropped. They are probably unused here, or the namespaces no longer exist. I still need to confirm nothing in this file depends on them. The comparison logic and the ×10000 scaling stay the same. The other strategies need the same renames plus the OffsetDirection.Upward rename, and the views need their using for PBOXFAST.Strategy changed to Bribebex.PBOXFAST.Strategy. A test should pin Great as strict and GreatEqual as inclusive at exactly TriggerAmount × 10000.